When a user resumes a supplement that is already in progress, it does not open at the right page. The transaction tabs have rules for this. A supplement collecting payment should open only on payment. A billed supplement should open at billing. Any other supplement should resume where its data left off. Resuming should follow the same rules as the tabs.

Right now the API controller can work out a next page from a supplement's data, but it takes no account of the supplement's state. A supplement that is already collecting payment or already billed can therefore resume on a page that TabAction would keep closed. I want a helper, getNextModuleStr, that takes the supplement type, the module computed from the data, and the state indicator. For state C or P it returns PAYMENT. For state I or F it returns BILLING. In every other case it returns the module it was given. I compare with StringUtil.equalsIgnoreCaseOr so that lowercase indicators behave the same, and a null state simply falls through to the module. The type indicator goes unused for now. I keep it in the signature because the call sites probably have it to hand.

I chose to write the state rules as a small separate function rather than fold them into the existing next-page logic. That keeps the data-driven result intact and puts the state override on top of it. The callers still need to be checked so that they pass the state indicator. The new pay-now and confirm-back actions in the other controller do not depend on PAYMENT being the page to land on. Tests should cover each state letter in both upper and lower case, and should confirm that any other state, and a null state, returns the module unchanged.